This activity is cluttered with conversions and casts that do nothing. Integer padding values go through Convert.ToInt32. A string from char.ConvertFromUtf32 and an exception's Message get .ToString() called on them again. The result of LayoutInflater.From is cast to the type it already has. The history list is allocated and then overwritten straight away. Readers have to stop and ask whether a rounding or type change is happening when none is. Please tidy these spots so the code says what it does, with no visible change to layout, the menu glyph, the history list or error dialogs.

Each of these spots is a no-op dressed up as work. Convert.ToInt32(HomeActivity.configApp.padding) is used in OnCreate and in the view-setup method, and again around padding * 2 for HistoryListView's bottom padding. char.ConvertFromUtf32(8942) already returns a string, so the trailing ToString() returns the same value. ex.Message is a string, and LayoutInflater.From already yields a LayoutInflater. historyList is set to a new List and then immediately reassigned from HistoryItem.GetHistoryItemFromFile, so that first allocation is never seen. Dropping the padding conversion only compiles if configApp.padding is an int. The sibling screen carries a comment about Convert.ToInt32 rounding 12.5 to 12, which hints it may not always have been. I need to confirm the field's type in the config class before relying on it. If it were a double, removing the call would either fail to build or need an explicit decision about rounding.

I prefer plain removal over swapping in casts or comments, because a cast would still suggest a conversion. The same patterns appear in the other screens and dialogs, so I'll clean those alongside: the padding reads, the 0x22ee glyph, the error-message assignments, the integer width computation, and the float literals. That keeps the project consistent. Height calculations that multiply by a double keep Convert.ToInt32, since there the rounding is real.

Edge cases are few. If GetHistoryItemFromFile returned null, historyList was already null before, so nothing changes. padding * 2 stays integer arithmetic. A test should check three things. The menu button text is the single character for code point 8942. The history list's bottom padding is twice the configured padding. ExceptionNoEmail and ExceptionEmailInvalid put their own Message in the dialog, while any other exception still gets the generic "An unexpected error has occured…" text.